The documentation comments across the Radar code are written in Portuguese. Maintainers who read English but not Portuguese cannot follow what a class or member is for. AbreEmpresaResult is one example: it describes the open company, its folder, code, name, active branches and the user who opened it. I want these summaries and inline comments in plain English, with the same meaning as today. Identifiers, menu labels and the messages shown to users stay as they are, so behaviour and screens do not change. Only the explanations become readable to the wider team.

AbreEmpresaResult carries XML summaries in Portuguese on the class, the constructor taking codigo, usuario, limiteOpcoes and exclusivo, and the members FiliaisAtivas, Pasta, Usuario, IdUsuario and Empresa. The code is already settled. The constructor delegates to PastaDoCodigo. FiliaisAtivas filters the Filial repository by !Inativa. Usuario is built from System.Environment.UserName. IdUsuario always returns 1. So the only problem is that the comments are unreadable for English-only maintainers. Nothing about behaviour needs to change.

I will translate each summary faithfully rather than rewrite or expand it. The comments carry specific facts that must survive the translation. DadosEmpresa.xml holds the code and name. The repository keeps one file per type. The constructor's user, option limit and last argument do not restrict what is opened. IdUsuario is always 1. I keep identifiers such as Usuario, FOLHA_DADOS and FOLHA_EMPRESA verbatim inside the prose, and also UI labels like "Exibir > Filtro, F9". Those are names a reader has to match against the code or the screen. The exception text in PastaDoCodigo ("A empresa de código … não foi encontrada em …") is user-facing output, so it stays in Portuguese. Some longer lines now wrap, so a few one-line summaries become multi-line summary blocks to keep the line width similar to the surrounding code.

The same pass has to cover the other files with Portuguese comments. That includes Dados, RadarWinApp, RadarDataForm, WKGrid and the Tela test helper, including inline // comments like the Mono MessageBoxForm note. Other files probably need the same treatment and still need a look. No test can pin down a translation. What matters is that the project still builds, that the XML doc comments stay well-formed (no stray '<' or '&' from the translation), and that the existing tests pass unchanged, showing no code or message text moved.